The signature helper names its HMAC-SHA256 instance `hmacsha1`, which suggests SHA-1 to anyone reading it. It also builds the result through an extra temporary variable. Please tidy the method so the name matches the algorithm and the flow is direct, keeping the returned signature exactly the same.

The method upper-cases the API key and encodes it as UTF-8 to form the key. It creates an `HMACSHA256`, hashes the trimmed message, and stores the Base64 text in a local `t` that it returns after the `using` block. The algorithm is already SHA-256, and the comments say so. Only the variable name `hmacsha1` is misleading, so I'm renaming it to `hmacsha256`. That keeps the descriptive style and avoids a generic name like `hmac`. I'm also returning `Convert.ToBase64String(hash)` directly from inside the `using` block. Disposal still happens on return, so the separate `t` declaration and the trailing return go away.

Nothing about the output changes: the same key derivation, the same trimming, and the same 44-character Base64 result. A regression test should pin a known key and message to a fixed expected signature. It should also confirm that keys differing only in case give the same result, and that padding the message with whitespace does not change it.